After the force stop button interrupts a conversion, the temp file stays locked, so starting a new run right away fails when it tries to reopen that file. Stopping should fully release the worker's temp files, so a new conversion can begin immediately.

Right now Button2_Click_1 calls mainth.Abort() and at once resets Timer1, the button texts and the file index. Abort only asks the thread to stop, and the handler returns without waiting for it. The worker's streams, tempfs and tempfs2, are never closed on this path, so the OS handle on the temp file probably stays open until finalization. The paused branch has the same problem: it calls Resume then Abort and also leaves the streams open. I'll add mainth.Join() after each Abort so the worker has really finished, then close tempfs and tempfs2 if they are not null. Null checks are needed because the abort may land before either stream is opened. Doing this in the handler, and not relying on the worker to clean up, seems simpler. A test should force stop, check the button state, then open tempwav.wav for reading straight away without an exception.